Two shared helpers this file relies on, the line-of-sight check and the pit-on-route check, now take an extra input. The file's existing callers, the item-spot sweep and the path builder, must still build and behave exactly as before: same standing spots picked, and the same routes rejected over pits.

Today the sweep around an item tries directions 30 degrees apart. It keeps a spot only when three checks all pass: ItemPathClear, NavMesh.SamplePosition finding a point, and ClearLine seeing from 1.5 above that point to c past t. The path builder copies _path.corners into _corners and passes them to BotPits.RouteOverPit. If that reports a pit, it clears the corners and sets _pathFailed. Both helpers are gaining a parameter for other callers. These call sites probably stopped compiling because the new argument is required, not optional.

I pass a neutral value at each site. ClearLine gets null, presumably meaning no extra object to account for. RouteOverPit gets 0, presumably meaning the check starts at the first corner, so the whole route is covered. I should confirm in ClearLine and BotPits that these values reproduce the old behaviour rather than assuming it. A test should pin down that the sweep still picks the nearest valid spot. It should also check that a route crossing a pit anywhere, including its first segment, still clears _corners and sets _pathFailed.